In the drag debug drawing in TouchManager, the local named mousePosScreen actually holds a world-space position, because it is assigned the result of ScreenToWorldPoint. The misleading name makes the debug code harder to follow. Rename it so it says what it holds, without changing behaviour.

When isDrag and isDebug are both true, the debug block converts startDragPos and Input.mousePosition to world space with Camera.main.ScreenToWorldPoint. It zeroes the z component of each point, then draws a yellow line between them and a red ray along GetDelta().normalized. The variable for the mouse point is called mousePosScreen. That name suggests screen coordinates, but after the first assignment the value is in world coordinates. A reader could think the line mixes a world point with a screen point. The fix is only a rename to mousePos, which matches startPos, the world-space point it is drawn against.

The variable is local to this block, so the three places that use it are the only ones to update, and nothing else in the class changes. It is a pure rename with no runtime effect. A test would only need to confirm that the yellow debug line and red ray still draw as they did before.